A multi-line text box placed in a percent-sized layout row keeps its small default height and does not grow. Only absolute rows resize it today. A second multi-line box in a percent row under an absolute one should fill the space the absolute row leaves, the way a grid does. That way a notes-style field can take up the rest of a form.

Today the layout panel copies an absolute row's Height onto a stretchy control. That is why the notes box in the existing test comes out at 145. Percent and AutoSize rows leave the control's height alone, so a multi-line NonMaskedTextBox keeps its 23-pixel height in a percent row. The IsStretchy flag that IsMultiLine sets only pays off in absolute rows. I prefer docking the control to fill in the percent case over working out a pixel height myself. The row's share of the space is already computed by the underlying layout, and a docked control follows later resizes without extra code. AutoSize rows should still leave the height alone. The comments on the panel and on IsMultiLine need to say this.

For the test, I extend the existing one. Under the 145-high absolute row I add a default ViewRow holding a second multi-line box; I assume a default row is percent-sized, since the test relies on that. I give the panel a fixed 400×500 size and call PerformLayout so the sizes are settled before the asserts. Notes must still be exactly 145. The new box must be well above its default, so I assert it is taller than 250 and put its actual height in the failure message.